The achievements table at the end of a level shows nothing. Each earned achievement should appear as its own icon, placed in a row under the table and using the table's scale and tint. The icons should come in one after another. Each should show its XP amount as "NXP", and that item's experience should go to the table's callback before the next icon appears. Right now the player sees no icons and gets no per-item experience from the table.

In AchievesTableScript, SetIcons1 has an empty body. It never builds anything from picons, so the icons array that the later steps rely on, such as ShowAppearance, is probably never filled. Nothing is placed under the table, and the reveal sequence has nothing to animate or pay out. The fix is to fill SetIcons1. It creates an icons array the same length as picons and instantiates each prefab. It parents each copy to the table's transform and sets its localPosition to i * paddingX along x. It applies the table's scale and sets color on every UIWidget found through GetComponentsInChildren, so the root sprite and its active child widgets are tinted, but inactive children such as the Title label are not. Each copy starts inactive so the sequence can reveal them in order. I instantiate rather than reuse the picons objects directly, because changing and hiding the source objects would damage the prefabs or list items themselves. An empty picons simply gives an empty array.

The test builds two items with different exp values and a Title label that is inactive in the source, then calls Init with a scale and Color.gray. Right after Init it checks that Icon0(Clone) is active and Icon1(Clone) is not. It also checks the second clone's offset and grey tint. After 0.6s the first icon has reached full scale and reads "10XP". After another 0.5s the callback has received 10 and the second icon is active. After a further 1.1s the second icon reads "20XP" and the callback list is {10, 20}, with no engine errors.